The gift card balance inquiry receipt has two problems. The "*** BALANCE INQUIRY RECEIPT ***" title prints last, after the body and the trailing printer command, so it lands at the bottom of the slip instead of the top. The receipt also always goes to the device named "O.P.O.S. Printer" and ignores the receipt printer configured for the register. Stores that assign a differently named printer get no receipt at all, or get it on the wrong device. The title should head the receipt, and the whole receipt should print on the register's configured receipt printer.

Today Execute works out a `providerName` from the register's devices, then builds the receipt text and runs three separate print jobs. Each job opens, claims, prints, cuts and disposes the printer. The jobs run in this order: `PrintReceiptData` with the item text, `PrintReceiptData` with the escape sequence, then `PrintReceiptTitle`. That is why the title comes out last. Both helpers also construct `OPOSPrintChit` with the fixed string "O.P.O.S. Printer", so the `providerName` computed in Execute is never used.

For the order, I'll call `PrintReceiptTitle` before the body job and leave the body and escape-sequence jobs as they are. For the device, the helpers only take the text to print. I'll store `providerName` in a field, `_providerName`, and have both helpers use it. I prefer that to adding a parameter to each call, because each of the three calls would otherwise have to pass the same value. The field is set right after the lookup loop, before any printing, so both helpers see it. One point still needs a look: what `providerName` defaults to when the register has no matching device. If that default isn't a usable name, `OPOSPrinterFound` will simply report no printer instead of falling back. The existing comment about three separate jobs stays accurate; I'll only add that the title heads the receipt.

The test should assert that the title text appears before "GIFT CARD BALANCE" in the printed output. It should also assign the register's "Receipt" device a different assignment name, such as "Counter Printer", register that name as a PosPrinter, run the activity again, and confirm the balance lands in that printer's output rather than the default one.